The mission stage battle can't be played through to its end in the test host. The battle screen's own reward popup has no taps on its box images or confirm buttons, so a player who wins a stage can't open the reward or close the popup. Only MainUI's reward popup gets these taps. Stage battles should end like other battles: the result, then the reward popup with working boxes and confirm buttons, then the final board. That way mission tests can check the first-clear reward and the repeat reward from a real fight.

The views registration for the RewardUI prefab takes an inline lambda. It casts the script to RewardUI and taps OneBoxButton1 and ThreeBoxButton1 through ThreeBoxButton3 onto their TabOneBoxImage / TabThreeBoxImage handlers, and both confirm buttons onto Hide. That covers only the prefab instance. The battle screen builds its own RewardPopupUI through Part, and nothing wires that one. So once GameManager goes through BattleUI.ShowBattleResult for a mission stage, instead of the separate ShowStageBattleResult branch, the popup it reaches would sit there with dead buttons.

I'll move the lambda's body into a static helper, RewardTaps(Component), and pass it to Prefab as the script callback. The battle registration then calls it right after it assigns battle.RewardPopupUI. Copying the six Tap calls into the battle setup would also work, but the two copies would drift the first time a box is added or renamed. A shared method keeps the two popups' wiring the same. The callback signature takes Component, so the cast stays inside the helper. Part probably returns a fully built RewardUI whose button fields are set by then, but that is worth checking, since Tap on a null button would fail.

Other changes: GameManager's battle-over path drops the MissionStage special case so stage battles use the common result coroutine. The mission test also moves from calling OnGameOver directly to a real flow: enter button, fighter confirm, matching screen ready, then a fight to the result. The test should pin down that the first clear takes the stage's entry fuel and pays the first reward through a box in the reward popup, and that a second run pays the repeat reward.